The OptiPNG add-in no longer works with the current Spriter host. It subscribes to an Exported event on the project and reads its settings through an indexer on the project's add-in settings, and the host probably no longer offers either of these. The add-in needs to optimise the exported sprite sheet again when a project is exported with "Optimize" turned on. Its options also have to keep being saved with the project. Without this, users lose the smaller PNG output they expect from the add-in.

Right now the add-in keeps the current project in `_project`. When the application's project changes, it hooks `_project.Exported` to `ProjectExportedHandler`. In that handler it reads `_project.AddinSettings[Strings.SettingsName]` as a `SettingsKey` to decide whether to run optipng and to build its arguments. Export now appears to go through the application's `ProjectBuilder`, one per project, and that builder is what raises `Exported`. So the add-in has to subscribe there. Add-in settings also seem to be flat name/value pairs now. The tests write `AddinSettings["OptiPNG.Optimize"]` directly, so an indexer that returns a settings key probably no longer exists.

I'll keep a `_builder` field next to `_project` and subscribe `_builder.Exported` when a project is present. On a project change I unsubscribe from the stored `_builder`, not from whatever builder the application holds now, because that may already be the new one. The existing `_project != null` guard covers the unsubscribe, since `_builder` is always set together with `_project`. For settings, I'll wrap the project's `AddinSettings` in a small `AddinSettingsKey` that prefixes names with "OptiPNG." and parses invariant text. That keeps `GetBoolean`, `GetInt` and `GetString` working with few edits. The alternative is to scatter prefixed lookups and parsing through the handler and the view. The view needs the same wrapper, and its `Updating` checks become `IsUpdating`.

The handler still reads "Optimize" as a literal, so `Strings.OptimizeSettingName` has to remain exactly that. A test should open a project with "OptiPNG.Optimize" set to "True", export through `ProjectBuilder`, and check two things: the PNG ends up smaller than its size when `ExportedFile` is raised, and it is a palette image.